When a positioning solve accepts three or fewer observations, the unit-weight error is computed by dividing by usedNum − 3, which is zero or negative. The solve then quietly yields NaN or infinite precision and covariance values. It should report failure instead, so that bad statistics never reach downstream processing.

In this file there are two least-squares solves that finish the same way. They subtract Uᵀ·dx from pvv to get the weighted residual sum, take Math.Sqrt(pvv / (usedNum - 3)), and scale NInv by pvv² to get dxyz. If usedNum is 3, the division is by zero. If it is below 3, the denominator is negative and the square root gives NaN. Nothing throws, so the bad dxyz travels onward as if it were valid. Both methods already return a bool, so I'll put a guard right before the square root that returns false when usedNum <= 3.

Clamping the denominator or skipping only the covariance step would still produce a position with no redundancy behind it. Failing the solve is more honest, and it matches what the related solvers elsewhere now do. The check comes after dx and dxNorm are computed, so I need to confirm that an early false leaves no partially updated state that callers still read. Tests should cover usedNum of exactly 3 and of 4: 3 returns false, and 4 gives finite values.